The Springboard in the scene built by Scenes is tilted the wrong way: it leans at +30 degrees about Z when it should lean the other way. Objects that bounce off it head in the wrong direction, so the setup does not play as intended. It needs to mirror its incline.

In Scenes the Springboard entity is created at 800, 300 with a size of 120 by 20. Its localEulerAngles are then set to (0, 0, 30). A positive Z rotation tilts it counter-clockwise, and that is the wrong slope for where it sits. I want the same magnitude with the opposite sign, so setting Z to -30 gives a clockwise tilt. I am not going to flip the scale or swap the entity's position. A negative scale would mirror any collider or sprite and could affect how the bounce direction is worked out. Changing only the angle keeps the size and placement the same.

The Springboard's launch logic probably reads its orientation from the transform. If so, it should follow the new angle automatically, but I still need to check that it holds no hard-coded direction. A test should check that the Springboard's Z euler angle is -30, which Unity may report as 330. It should also check that a body dropped on the board is pushed the intended way.